When the browser fails to start, the button under the message gives the user no way to try again. It only re-checks the server, so the page never opens. Separately, the logo image depends on a stream it should not need to keep open. Clicking the button should start the browser again.

At present, OnClickedServer has two cases. If the browser is missing, it opens the download page. Otherwise it re-checks the server. When the browser exists but did not come up, the flag _webSpreman stays false, and the click just re-checks the server while nothing ever calls PokreniWeb again. I am adding a middle branch. When _webSpreman is false, the click fires PokreniWeb without awaiting it, because the timer's existing checks already open the page once the browser is ready. I would rather do that than open the page from the click itself. The doc comment needs updating to name the third case. A test should probably check that a click after a failed start triggers a new start attempt, not only a server check.

The logo is built with new Bitmap(niz). A GDI+ bitmap needs its source stream for as long as the bitmap lives, and niz looks like it sits in a using block that ends right after. So I load the stream into a temporary bitmap, copy it into a new Bitmap for logotip.Image, and dispose the temporary one. The copy no longer depends on the stream.